The Character script is hard to read because it is full of casts that convert values to the type they already have, plus a temporary variable in the damage path that only copies its input. The same noise shows up in neighbouring gameplay scripts such as the mob and money scripts. I want this script cleaned up so each line states what it does without clutter, as part of a wider tidy-up of those scripts. Behaviour must not change: the same animation clips for every weapon type, the same friend lookup, the same HP loss.

Three places in Character carry the noise. The friend lookup in the prayers branch casts `transform` to `Transform` before taking its `gameObject`, even though `transform` is already a `Transform`. `SetWeaponAnimation` indexes `WeaponData.Instance().Weapon` with `(int)WeaponIndex` and `CharacterData.Instance().Character` with `(int)CharacterType`. That second cast is repeated on every clip-name assignment in the rifle, machine-gun, rocket, sword and item branches. The damage path in the non-no-dead, non-tutorial case copies `dmg` into `livingDmgReduceAdjustValue` and then subtracts `Mathf.Abs` of that copy from `HP`.

None of this changes meaning. The `Transform` cast is an identity cast. The local in the damage path is written once, read once, and never adjusted, so its name promises a reduction step that does not exist. That misleads anyone reading the HP logic. The index casts are the one place I need to check before I drop them. I believe `WeaponIndex` and `CharacterType` are both `int` fields, so the casts are no-ops, but that still needs a look at their declarations. If either one is an enum, removing the cast would not compile for array indexing, and it would need to stay.

I'm doing a straight mechanical cleanup, not a bigger refactor. `SetWeaponAnimation` begs for a cached `CharacterData.Instance().Character[CharacterType]` local, which would cut every line in half. That changes the structure, though, and it makes the diff-by-eye check harder. For this pass I only remove the redundant conversions and keep each assignment in place, so the mapping from attack type to clip set stays easy to confirm. The branches also keep their current fallthrough: an attack type that no branch matches keeps the previous clip names. The sword branch still puts the four melee clips on layer 10. I'm keeping the comments on the HP line, because the note about `Abs` is still accurate.

For the edge cases, the damage line must still take the absolute value, so a negative `dmg` still lowers `HP` rather than healing. The guard on `GameOption.NoDeadMode` and the tutorial scene stays the same, as does the `HP <= 0.0f` check after it. In the friend lookup, `GetComponent<FriendScript>()` is still called on the same game object, so the null check on `friendScript` behaves the same way.

The same sweep touches neighbouring scripts. In MobScript, the `Component` casts on `collision.transform`, `myTransform` and `other` go away, and an unused `BossScript` lookup at the end of initialisation is dropped. In MoneyScript, a `uint` value stops being re-cast to `uint` before it is passed to `IncGold` and `IncCombatGold`. Those edits follow the same rule: remove only what is provably redundant. I'll check that nothing else in Character relies on `livingDmgReduceAdjustValue`. It is a local, so that is mostly about compile success.

A test should pin down that behaviour is identical. For each attack type handled in `SetWeaponAnimation`, the attack, run, idle, death and roll clip names must match the entries for the character's `CharacterType`. For the sword type, the four melee clip names must be set and put on layer 10. On the damage side, applying a positive and a negative `dmg` outside no-dead mode and outside the tutorial must lower `HP` by the same absolute amount, and leave it unchanged inside either of those modes. Beyond that, a clean compile of the project is the main signal that the index casts really were redundant.